The handler that reloads the memo after the additional-info edit dialog closes is named AdditionalInfoSave_ButtonClick, as if a save button triggered it. It actually runs on FormClosed, cancel included. The name should say what it handles, so readers don't misjudge when the memo refreshes.

Right now the edit dialog's FormClosed event is wired to a method called AdditionalInfoSave_ButtonClick, which only calls RefreshMemoEdit. The comment already says the reload runs however the dialog ends, including cancel, and ShowDialog blocks until then. The name suggests it fires only on a save click. Someone reading it could assume cancel skips the refresh, or look for a button that doesn't exist. I'll rename it to editForm_FormClosed, the usual sender_Event pattern, so the name matches both the event and the local editForm variable it's attached to. The same kind of naming cleanup is being done in sibling controls and forms.

Behaviour stays the same: same subscription, same body, same signature with FormClosedEventArgs. I still need to search the project for other references to the old name, such as designer files or other subscriptions, and update them. Tests would only need to confirm that closing the dialog, by save or cancel, still refreshes the memo.